The existing tests share one running game session with a new set of quest and event screen tests, and they no longer sit well together. One existing test seems to pick a quest map that no longer suits it. Another leaves the world boss rank reward view open when it ends. Each test should reach the screen it means to check and leave the session clean for the next test.

Both tests drive the running game through the fixture's host by clicking paths under the panels root. The quest map test opens the train button on the side bar and clicks the mapItemPrefab(Clone) at index 1. The world boss rank test opens rankRewardPrefab(Clone), checks the friend's name, then calls start.Home() with the view still up. The new QuestsEventsTests are in the same "Start" collection and use map index 0 themselves. The map grid's contents probably differ now, so index 1 is likely not the map this test needs. I'll click index 3, but I still need to confirm that entry really leads where the following steps expect.

For the rank reward view, I'll send CloseView to the view before going home. I choose this over relying on Home(), because Home() probably does not close such views, and a leftover overlay could block clicks in later tests in the collection. To pin it down, the full collection should pass in any order, with no view left open between tests.